The crown progress code in CrownView is hard to read because several names say nothing about what they hold. There is a float field called `value` that has the same name as the implicit parameter of the `NowCrownCondition` setter. A local `num` holds a fraction, and a bool parameter `isTrue` hides what `LabelChange` actually toggles. I want these renamed to say what they mean: a per-frame step count, the previous goal time, the drained fraction, and whether the timer is shown. Behaviour must stay exactly the same. The point is to make future edits to the fill and drain animation less error-prone.

In the update logic, the private float `value` is reused as a frame count. While `isInit` is true, it is set to 0.3f / Time.deltaTime, and otherwise to 0.2f / Time.deltaTime. The fill amount then grows by 1f / value each frame. In the drain branch, the same field is set to the goal duration in whole seconds divided by Time.deltaTime. For the first goal that duration is the cast time, and for later goals it is the difference from the previous goal's cast time. The existing comment already explains it as "the number of frames in 0.3 seconds". The name is the real problem. Inside the `NowCrownCondition` setter, `nowCrownCondition = value;` resolves to the setter's implicit parameter, not the field. That is correct today, but anyone skimming could easily misread it or break it by assigning to the field by mistake. I'm renaming the field to `frameCount` and updating the comment to match, so the two uses of `value` no longer collide.

I could turn the field into a local in each branch, because it is recomputed every time before it is used. But that changes the class's shape, and I'd want to check that nothing else in the class reads it. A rename keeps the storage as it is and keeps the change purely about naming. The other renames are small. In the setter, `lastTime` becomes `previousTime`, because it is the time of the condition being replaced. `num` becomes `drainedFraction`, because it is 1f minus the remaining fill and drives the effect rotation angle. `LabelChange(bool isTrue)` becomes `showTimer`, which matches its summary: true shows the timer and its icon, false shows the failed label.

The arithmetic must not change. That covers the division by Time.deltaTime, the (int) casts that make 30.5 drain in 30, the -178 and -1 angle mapping, and the `>= 1f` and `<= 0f` end checks. The setter must still treat a null `nowCrownCondition` as a previous time of 0 before it computes GameTimer. A parameter rename does not affect positional callers of `LabelChange`. Named-argument callers would need updating, and I should search the project for `isTrue:`. Within this class I'll replace every use of the old field name so nothing is missed.

Since this is a refactor, a test would just confirm the behaviour is the same. Check the fill and drain progression over a fixed deltaTime, GameTimer after two successive condition assignments, and both branches of `LabelChange` activating the right objects.